The PMI point-type enum is compared under several names across files. This file uses PMIPOINTTYPE_Offset, and others use PMIPOINT_2D, PMIPOINT_PLANAR or PT_VIEWPLANE, all for the same "view plane 2D" idea. Callers need one agreed set of enum names so the code builds against a single definition, and so plane-relative leader, start and jog points keep being recognised and placed through the note's plane matrix.

In this file the leader layout checks for PMIPOINTTYPE.PMIPOINTTYPE_Offset in four places. If the terminator point has that type, the plane matrix is folded into the transform used for the start point and every jog. If the start point has it, LeaderEndPnt[2] is zeroed. If the end point has it, LeaderStartPnt[2] is zeroed. Each jog of that type has its z zeroed. The parsing code elsewhere maps "View_Plane_2d" to a view-plane member and "Model_Space_3d", "Screen_2d" and the parameter-space strings to their own members. Other files mean the same view-plane case but call it PMIPOINT_2D, PMIPOINT_PLANAR or PT_VIEWPLANE. That drift is the problem. I am settling on names that mirror the parsed strings, with VIEW_PLANE_2D for this case, and updating every comparison to use it.

I am only renaming the compared member, not changing behaviour. That includes a quirk: the end point's z is zeroed based on StartPoint's type, and the start's z based on EndPoint's type. I keep those conditions exactly as they are. The companion files also move PMIANCHORELEMENT to FRAME, TEXT, TEXT_AND_FRAME and UNKNOWN. I still need to check the enum definition itself and any remaining uses of the old names so the build is consistent. A test should feed a leader whose end, start and jog points parse from "View_Plane_2d". It should then assert that their z is dropped and that the plane matrix is applied.